The near-podium race-finished component, along with its sibling ink components, uses opaque names. The stored event target is `ar`, visibility is `at`, and loop variables are called `abc` and `im`. This makes the event registration and subtarget routing hard to follow and review. The goal is readable, descriptive names with behaviour left exactly as it is today.

In this constructor, a non-empty `m_label` leads to a lookup of its target id through `TargetConstants.GetTargetId`. The id is stored in the inherited field `ar`, and `HandleEvent` is registered against it. The constructor then takes the first layer of the `SE_RACE_FINISHED_NEAR_PODIUM` screen and walks its elements. Each element whose type is `EIK_TEXT_UPDATABLE` gets `SetSubtarget(EventTargetId)`. The names `ar`, `abc` and `abcType` say nothing about what they hold.

The field belongs to the shared base, and other components (the podium, the gearbox, sliders, texts) read and write `ar` and `at` too, so renaming it here alone would not compile. I am renaming it to `m_targetId`, and `at` to `m_targetVisibility`, across every user in one sweep. Locals such as `abc` become `ink`, matching how the gearbox already names its loop variable. This is purely a rename: conditions, registration calls and the `EventTargetId` argument stay untouched. Afterwards, a build should show no remaining references to the old names, and event routing for the updatable podium texts should be unchanged.